A view model that shows opened .i2ms/.dmt result files now has to answer requests for transient ("stori") bytes. These files hold processed ions, not transients. Requests for transient data from such a file should fail with a clear message that callers can show to the user.

This view model is in Welveza.Oso.ViewModels and backs .i2ms/.dmt result files. It now needs a GetStoriBytesProvider method that returns an IStoriBytesProvider, probably because an interface it implements gained that member. A result file has only processed ions and no transient bytes, so there is nothing real to hand back. Returning null would push a null check onto every caller and could end in a NullReferenceException far from the cause. Throwing a StoriBytesProviderException is better: the callers already show that exception's message, so the user gets a plain explanation that these files hold processed ions, not transients.

I also drop the now-unused CalibrationAnchorFinding and Centroid using directives. I still need to check that the callers really catch StoriBytesProviderException and not some broader exception type. A test should pin down that calling the method throws that exception type with that message.